In the folder tile's rename handler, the local variable for the media window that hosts the rename prompt is called `mu`, which tells a reader nothing. It is used in both branches: the one that falls back to the global main screen's media window, and the one that uses the tile's own parent. Anyone reading or changing this handler has to work out what `mu` means. I'd like the variable to have a descriptive name in both branches so the code reads clearly. Nothing the user sees should change: same header text, same prompt value, same handler wiring, same visibility.

Right now the handler checks `this.parentUC`. If it is null, it takes `Classes.Globals.windowMainScreen.mainMediaWindow`. Otherwise it takes `parentUC`. Either way it stores the result in a local named `mu` and then configures `ucNewFolder`. It sets `PHeader` to the padded "Ordner umbenennen" string, sets `EditID` to the folder's ID and `windowValue` to the folder's name, and makes the prompt visible. It also detaches both `UcNewFolder_OkClickNewFolder` and `UcNewFolder_OkClickUpdateFolder` from `OkClick` and then re-attaches only the update handler. The existing comment in the first branch explains that pattern: removing first keeps exactly one update handler after repeated clicks and stops the prompt from creating a new folder.

The only problem is readability. `mu` is an unclear name for what is, in both branches, the media window that owns the rename prompt. I'll rename it to `mediaWindow` in both branches. The local is declared separately inside each branch, so the two renames don't conflict and neither one leaks outside its block. Every use of the local has to change, including the ones in the `OkClick` subscribe and unsubscribe lines. If I miss one, the build fails, or worse, it binds to some other identifier in scope. I'll check that nothing else in the class is already called `mediaWindow` that could be shadowed.

The two branches are nearly identical, so I could pull the configuration into a helper or resolve the target window once before the branch. That would be a bigger change than asked for. It would also depend on `parentUC` and `mainMediaWindow` having a compatible type, which I would need to confirm first. I'll keep the rename separate from any restructuring. I'll leave the existing comment and the handler order exactly as they are, because the detach-then-attach order is what prevents duplicate handlers.

Behaviour doesn't change, so a test only needs to confirm it stays the same. On a tile with no parent, and on one with a parent, a rename click should show the prompt with the expected header, ID and name. After several clicks, OK should fire the update handler exactly once and never the new-folder handler. The code after the branches, which stops the click from bubbling to the tile and opening the folder, is untouched and should keep working.